The secondary plot property built for the analysis window is called ModelGraphiqueForme2. That name says nothing about what it is for and sits awkwardly next to ModelGraphiqueForme. Rename it so the name shows it is the analysis-window copy of the shape's chart. Every notification and binding that refers to it must keep working, so the analysis view still refreshes when the histogram changes.

In this view model the histogram code rebuilds or updates ModelGraphiqueForme in four places, and each time it raises OnPropertyChanged with the literal string "ModelGraphiqueForme2". Those four places are the full regeneration, the refresh that recomputes the extremums and invalidates the plot, the code that adds a series, and the label update for index nbBars-1. The property is declared in another file. Its summary says it differs from ModelGraphiqueForme only in background, margins and font size, and that ModelGraphiqueForme is rebuilt when the chart window closes. Its current name hides that role. I am renaming the property to ModelGraphiqueFormeAnalyse so it matches what it serves.

The notifications are plain strings, so the compiler will not catch one I miss. If any of the four still says "ModelGraphiqueForme2", the analysis plot silently stops updating. I am changing them all here. Using nameof(ModelGraphiqueFormeAnalyse) would be sturdier, but the property lives in another class, so it is probably not in scope here without qualification. For now I keep string literals to stay consistent with the surrounding code. The XAML bindings that use the old name also need updating, and I still need to search the project for any remaining "ModelGraphiqueForme2" strings. A useful test changes a histogram parameter such as NbBars and asserts that PropertyChanged fires with the new property name.